This file no longer builds against the renamed document migration options, and the attachment export result is saved without an explicit outcome. The document-migration branch should run for the "migrate documents" mode, and each exported attachment should be recorded as a success.

The attachment-handling branch checks `_configuration.DocumentsMigrationType` against `DocumentsMigration.Address`. That name does not match the option set the configuration property now uses. Elsewhere the same property is compared with `DocumentMigrationType` members such as `AsFile` and `Migrate`, so this comparison is stale. I am pointing it at `DocumentMigrationType.Migrate`, because that is the value other call sites use for the "migrate the documents" mode, rather than inventing a new mapping. The guarded block, which tracks `allAttachmentsRemoved` inside a try, should then run exactly when that mode is selected.

Separately, `SaveDocumentExportResult` is called with only the "Message Attachment: " description. Other result savers, such as `SaveGroupMemberExportResult` and `SaveOtherImportResult`, now take a trailing error argument and a status. So I am passing `null` and `ItemResult.RESULT_SUCCESS` here, since this call sits on the successful-export path. I still need to search for leftover short calls and other stale option names. A test should check that the branch runs only under `Migrate`, and that a saved attachment result carries success with no error text.